Applying the account snapshot that comes back from the server leaves the client in a bad state in two cases. First, when the sending run never opened the daily gift, its daily reward date arrives as null. Applying it then fails instead of keeping the daily reward the client already has saved. Second, a slot that the server holds empty stays filled on the client, because a held value below zero is simply skipped. The wanted outcome is that the client's slots match the server's exactly, emptied parts included, and that a missing daily reward date is tolerated.

Right now SetDailyRewardDateServer reads dailyServer.month and dailyServer.currentDate with no check. ServerClassConverter.GetDailyRewardDateServer returns UserInfoHandler.Instance.dailyRewardServer, which stays null until the daily gift has been opened in that run, so a snapshot sent from such a run can carry null. The right response is to return early and leave the saved DailyRewardDate alone. Building an empty or default date in its place would overwrite real progress with nothing.

SetSlotInfoServer unlocks each slot when the server says it is unlocked. It then equips the aircraft, wingman and device only when the matching "HoldingByInt" is zero or more. A negative value means empty on the server, but it currently does nothing. So if the client has something equipped that the server cleared, the client keeps it, and SetDataForServer then writes that stale state back out. I'll fetch the slot once with GetSlot and reuse it. In each negative branch I'll call RemoveAircraft, RemoveWingman or RemoveDevice on that slot. I prefer this to some "clear everything, then re-equip" pass because it keeps the per-part logic local and doesn't churn parts that are already correct. One thing I still need to check is that the remove calls are harmless on a slot that is already empty, since the server will often report empty for untouched slots.

The same round trip depends on the quest and combat boss server copies being fresh. The getters in ServerClassConverter now call SetDataForServer before returning, so the snapshot reflects live state. A test should drive a real round trip: buy a slot, let the reply clear the DictWhatChanged entry, and then check that a slot emptied on the server comes back empty on the client. It should also check that a null daily date leaves the saved one intact.